When housekeeping saves a goods bill, each new record gets its registration group set from the grid's registration form id, not the group id. Bills therefore point at the wrong group, or at no real group. Each record should carry its real group, or none when the row has no group.

While building each new goods bill row, the loop reads dgvGoodsBill["registrationFormId", i] for RegistrationFormId. It then reads that same form column again for RegistrationGroupId. It is a copy-paste slip. The group link always equals the form id, so any later lookup or settlement by group on these records probably breaks or finds nothing. The grid already has a "registrationGroupId" column, so I read that one instead.

Not every room belongs to a group, so that cell can be empty. Calling new Guid on an empty string throws, so I only set RegistrationGroupId when the cell's string is not "". Otherwise the row keeps its default value. I still need to check whether the cell can hold a null Value, because ToString would then throw before the check. A test should cover two rows. A grouped row must save its real group id, distinct from the form id. An ungrouped row must save without an exception.